In the QI 1.3.3 power transfer test, an Incomplete result from the earlier RP/0 receipt check gets overwritten with Pass whenever the extra-message tolerance check succeeds. A missing RP/0 should keep the test Incomplete rather than being reported as a pass.

Right now qITest3 goes through two checks in order. First the RP/0 receipt check, which can set TR_INCOMPLETE. Then the extra-message check: if lstextramsgs.Count is greater than 1 it sets TR_INCOMPLETE with the "Tester failed to send the sequence of packets" description. Otherwise it unconditionally calls UpdateTestResult(TR_PASS). The existing comment even says this outcome overrides the RP/0 check. So a run with a missing RP/0 but at most one extra message ends up marked Pass, which hides a real failure.

I'll make the else branch pass only when qITest3.TestResult isn't already TR_INCOMPLETE, and rewrite the comment to say that. The alternative is to reorder the checks or merge them into one result variable. That means restructuring the block, while a single guard keeps the current flow and still lets the Count > 1 path set Incomplete. One thing to confirm is that the TestResult property actually reflects what UpdateTestResult stored. If the RP/0 check can set some other non-pass result, that would still be overwritten here, so its possible outcomes still need a look.

Tests should cover three cases. Missing RP/0 with zero or one extra message should stay Incomplete. A clean run should still pass. More than one extra message should stay Incomplete.